In the query result grid, GlobalID attributes are handled as numbers. Their GUID values come out as zero or empty instead of the identifier text. Separately, numeric attribute text that cannot be parsed silently becomes 0 and is indistinguishable from a real zero. GlobalIDs should appear as text, and unparseable numbers should stand out as not-a-number.

When the presenter maps ESRI field types to grid columns, the GlobalID case assigns a double column named from iCountDouble. A GlobalID is a GUID string, so the numeric conversion can never succeed. It also uses up a double slot that a real numeric field would need. It belongs with the string columns, so I'll name it "S{n}" from iCountString, as the other text types presumably do. I should check that the value-filling path for string columns picks up that name for GlobalID fields and that there are enough string slots.

In the numeric conversion, commas are replaced with dots and the text is parsed with the invariant culture. The TryParse result is ignored, so a failed parse leaves dRet at 0. I'll set dRet to double.NaN on failure so garbage doesn't pass as zero. Tests should cover three inputs: "1,5" parses to 1.5, non-numeric text gives NaN, and a GlobalID field lands in an S column with its GUID intact.